In the generated tax_expenses XML, each grouped tax_expense writes the applied coefficient into calculation_basis, so the basis repeats the rate instead of giving the base amount the rate applies to. The calculation_basis should be the summed base amount of the concept's benefit rows, prorated the same way as the amount, so the reported basis and rate are consistent.

Right now the benefit rows in itemsRensatixBeneficios are grouped by CODIGO_CONCEPTO. For each group, calculation_basis and rate both get agrupado.First().COEFICIENTE_APLICADO, and amount gets the sum of MONTO times porcentaje. So calculation_basis is a copy of the rate, which is wrong: the basis should be money, not a coefficient. The fix is to sum MONTO_BASE across the group and multiply by porcentaje, the same way amount already is. Otherwise the basis would no longer match the prorated amount. I keep 6 decimal places, as the line had, and leave rate alone.

I rejected using only the first row's MONTO_BASE. Rows in a group add up their amounts, so their bases should add up too. The comment above the grouping also needs updating to say that base amounts are summed along with amounts. A test should build a group of two rows with different MONTO_BASE values and a porcentaje other than 1, then check that calculation_basis equals (base1 + base2) × porcentaje, and that rate still comes from the first row.